Several test classes repeat the same setup by hand. In many places they call OnDisassemble twice to take a part fully off, and they build a non-emitting particle emitter in the same few lines. I want these shared across the test scenes so each test reads clearly and stays consistent.

In LinkedTests, the gear in the drawer test and screw1 and screw2 in the jigsaw test are each taken off by calling OnDisassemble twice in a row. AppliancesTests already has a private static TakeOff that does exactly this, plus an Emitter helper. TakingApartTests and SwitchesTests repeat the emitter pattern (Add a ParticleEmitter to Make, then set emit to false) inline, and TakingApartTests also double-calls OnDisassemble on a screw. I'll move both helpers into the abstract Scene base as protected static, with a comment that TakeOff removes a part all the way, as a hit or a linked part does. Copying them into each class would just spread the duplication further.

Then I delete the private copies from AppliancesTests and replace the inline code everywhere else. The shards case still needs its GameObject for WorldParticleCollider, so it takes emitter.gameObject. Emitters made with no parent pass null. Behaviour shouldn't change, so the existing assertions, such as roller parenting after each screw comes off, should still pass as they are.